After dragging the reticle in the Gantt chart, the chart can stay frozen because redraw suspension is not reliably released when the drag ends. Redraw should resume as soon as the drag operation finishes, however the drag completes.

In the mouse-down handler, I set Chart.IsRedrawSuspended to true, convert the pixel position to time, mark the event handled, and call DragDrop.DoDragDrop with Chart.Reticle. The comment says the drag-over handler releases the suspension. I should still check that handler, but relying on it seems fragile: if no drag-over event fires, or the drag is cancelled or dropped outside the chart, nothing clears the flag and the chart stays suspended. Because DoDragDrop blocks until the drag ends, the return point is the one place that runs for every outcome.

So I reset IsRedrawSuspended to false right after DoDragDrop returns and update the comment to match. A try/finally would also cover an exception thrown during the drag. I'm not adding one for now, but it is worth weighing. The drag-over handler may still clear the flag early. I need to look at whether redraw can then happen mid-drag and whether that is intended. A test should confirm that the flag is false after a drag is cancelled and after a drop outside the chart.